The field-editor view models still refer to the old names of the TopFieldType and FieldType enum members. Those enums have been renamed, so the list-marker editor no longer matches them. It needs to use the current member names so the project compiles again and keeps its behaviour.

The list-marker view model does two things. Its static ParentFieldType returns TopFieldType.BeginListPunctuationMarkers. When it inserts the paired markers, it builds the closing MarkerField with FieldType.BeginListMarkerPunctuation. The enums these come from have been renamed, so both names are stale. The matching values are now TopFieldType.BeginListMarker and FieldType.BeginListPunctuation.

This is a rename only. The code already uses these values, so no new mapping or lookup is needed. The id handling stays the same: start and end each take their own NewFieldId, and InsertPairedMarkerFields is still called the same way. The other editor view models already have the same kind of update, for example the list separator, conditional region, else-if and the "none" expression value. Any remaining stale reference probably still needs a look across the project. A test should check that ParentFieldType reports BeginListMarker and that an insert produces a closing marker of type BeginListPunctuation.